Two things go wrong with the asteroid belt boss. When a formation asks the ring to turn up to a larger angle, it never turns: the rotation step gives up at once, and the ring stays where it was. Also, if the tail's attack is stopped mid-swing, the tail does not settle back at its home angle. Both should work, so that formations and attack interruptions behave reliably.

In the belt, _RotateToFormationPosition keeps looping only while body.rotation > config.RotationThreshold. That assumes the ring always turns downward. If it starts below the threshold, for example at 0 with a target of 20 and a threshold of 20.5, the loop ends before its first step and the ring never moves. I want the loop to end when the ring is within the threshold's distance of the target, on either side. So I compare the absolute Mathf.DeltaAngle between body.rotation and config.Rotation against |RotationThreshold − Rotation|. The threshold then keeps its meaning as a tolerance, DeltaAngle handles wraparound, and existing configs that turn downward should end at about the same point. I still need to check that no formation sets the threshold exactly equal to the rotation, because that gives zero tolerance.

In the tail, StopAttack stops attackRoutine, but _RotateAndFire runs as its own coroutine and keeps going. It fights _ReturnToHomeRotation. I'll keep the running handle in a fireRoutine field and stop it as well. The test turns the ring to 20 and waits for it to get there. It then stops the tail 0.3s into an attack and asserts that the tail's local z rotation settles between 29 and 31 degrees.